The XML doc comments in the point-of-sale domain entities (LineaCuenta, Pago, Mesa and probably others) are full of tracker and rule codes such as OPE-8, OPE-15, RN-6, RN-24 and M-28. These codes mean nothing to someone reading the code, they go stale as the backlog changes, and they make the prose harder to read. Remove these references from the comments so each one explains the behaviour on its own, in plain Spanish. The meaning of every comment must stay the same, and code behaviour must not change.

Right now LineaCuenta's summaries mix two things. One is a useful explanation: the product is copied onto the line when it is created, the computed price is never persisted, a rename touches only the line, an annulment is a logical removal. The other is a trail of parenthesised codes: OPE-8, RN-7, OPE-18, M-28/OPE-6, OPE-15, RN-6, OPE-14, OPE-16, RN-24. The same pattern appears in Pago (OPE-12) and in Mesa (OPE-4, OPE-21/OPE-22). None of these codes can be resolved from inside the codebase. They point at a planning document or a tracker. Once those identifiers are renumbered or retired, the comments start pointing at nothing.

I want the comments to stand on their own. The explanatory text already carries the meaning, so in nearly every case I can drop the code and keep the sentence. There are a few places where a code does grammatical work and I have to reshape the phrase rather than just delete it. "(OPE-15 · personalizar ítem)" becomes "(personalizar ítem)", and "(OPE-14 · nivel línea)" becomes "(nivel línea)". In "(RN-6, se copia al crearse)" only the parenthetical remains. "baja lógica de la línea (RN-24), nunca la borra" loses the code, and the line breaks stay where they are. The section marker "// --- Movimiento entre cuentas (OPE-18) ---" keeps its label without the code.

I considered another approach: keep the codes and add a glossary somewhere, or turn them into links. That still ties the comments to an external numbering scheme I don't control. It also adds a document that someone has to maintain. Removing the codes is cheaper, and because the remaining text already says what each rule is, nothing is lost. I also don't want to rewrite the descriptions themselves beyond what the removal forces. The goal is cleanup, not a change in what the docs claim.

There are some edge cases to watch. I need to catch every variant of the notation: slash-joined pairs like "M-28/OPE-6" and "OPE-21/OPE-22", codes followed by a middle dot and a label, codes inside a bold heading ("<b>Plano (OPE-21/OPE-22):</b>" becomes "<b>Plano:</b>"), and codes in plain line comments rather than XML docs. Dropping a code can also leave a stray colon or comma. "Sin precio calculado persistido (RN-7): el subtotal…" becomes "Sin precio calculado persistido: el subtotal…", and I re-break that sentence across the two lines. The <c>, <see cref> and <paramref> tags have to stay intact so the generated docs don't break.

Beyond the three entities I'm touching directly, other files in the project probably carry the same codes: other domain types, application handlers, maybe tests or migrations. I should search the solution for the OPE-, RN- and M- patterns and clean them consistently. Otherwise half the code will still be tagged. Tests whose names or descriptions use these codes still need a look. Changing a test name is harmless, but I should not touch assertion messages that other code might match.

No behavioural test applies, because only comments change. Member signatures such as CambiarNombre, DefinirDescuento, Anular, ReasignarA and FijarDistribucionPredeterminada stay exactly as they are. What I need to confirm is that the solution still builds without new XML-doc warnings, which would mean malformed tags, and that the existing test suite passes unchanged. A quick grep for the code patterns afterwards is the practical check that nothing was missed.